Running the menu tests wipes the whole "shoppers" key under the current user's registry, so a developer's own trial state for the app, and anything else kept under that key, is lost after a test run. The tests should leave the registry exactly as they found it, even when a test fails, so that running the suite on a working machine is harmless.

Today `Trial` starts by deleting the entire "shoppers" tree under `Registry.CurrentUser`. It then recreates the `Entry` key only if a start value is given. Nothing puts the old data back. So any real values under `Entry`, and any sibling keys under "shoppers", are gone for good after the suite runs. I want the damage narrowed and undone. `Trial` should delete only `Entry`, which is the only key the tests care about. The test class should also snapshot the state before each test and restore it afterwards. xunit builds a new instance per test and calls `Dispose` whether the test passes or fails, so the constructor and `IDisposable` are the natural place for this. A try/finally inside every test would be noisier and easy to forget.

The snapshot records two things: whether "shoppers" existed at all, and the name/value pairs of `Entry`, or null if it was absent. On dispose, if "shoppers" did not exist I remove the whole tree the tests created. Otherwise I remove just `Entry`. If there were saved values, I recreate `Entry` and write them back. An `Entry` that existed with no values gives an empty dictionary, so it is recreated empty. Two edge cases remain. Subkeys under `Entry` are not captured. Value kinds are inferred from the object type on `SetValue`, which is probably fine for what the app stores but is worth a look. A check should seed a known value under `Entry`, run a test, and confirm the value and the key's presence afterwards.